When editing a building price-list entry fails to save, the error message appears and the form closes, but the entry keeps the values the user typed as if they had been saved. The entry should go back to its previous gross price, net price and price date, so that what is displayed matches the stored data.

In the edit branch of this form's save handling, the code opens a connection and a transaction and tries the update. If an exception occurs, it rolls back with ZamknijTransakcje(false), closes the connection and shows OknaDialogowe.ModyfikacjaNiePowiodlaSie. The czCennikiBudynki object has probably already been given the new cenaBrutto, cenaNetto and dataCeny by then, and nothing reverts them. The form still closes, so anyone holding that entity keeps unsaved values. The database rollback does not touch the in-memory object.

Keeping the form open on failure would change the dialog flow, so I would rather keep the form closing as it does now. Before the try block I capture cenaBrutto, cenaNetto and dataCeny into locals. In the catch block, after the transaction and connection are closed, I assign those values back to the entity and then show the error. I need to check whether the entity has other fields the form edits. If it does, they need the same treatment. A test should make the update throw and check that the three properties equal their values from before the edit.